The request card board misbehaves in several ways. When the current user's filter produces no user conditions, the generated SQL fragment is left unbalanced, so the lead query can fail or return the wrong rows. Factor totals come out too low when one invoice has several lines with the same price. When a level has no data, its column header keeps an old title and count instead of showing zero. Moving to the last page can run past the end of the lead list, and repeated paging slowly uses up window resources. All of these should work cleanly.

The user filter builds `userQuery` and always appends ")" at the end. When the branch that opens the clause does not run, that closing parenthesis is probably left without a matching "and (" and breaks the SQL. I want that case to mean "this user sees nothing", so I set `userQuery` to "and (1 = 0" there. The shared ")" then closes it into a valid predicate that matches no rows. That is better than dropping the filter, which would show everyone's leads.

The factor query uses SELECT DISTINCT over header columns plus `FactorBody.totalPrice3`. Two body lines of one header with equal prices collapse into one row, so any sum built from them is short. Adding `FactorBody.pk` as `bodyPK` keeps every line distinct. DISTINCT still removes the duplicates caused by the other joins, so I keep it and do not drop it. A test should have a header with two identically priced lines and check that both count.

In the header block, titles and counts are set only inside the existing branch. When that branch is skipped, the header keeps whatever it showed before. I add an else that calls `SetHeaderName` for each `levelNumber1` from 1 to 5 with the same Persian titles and a zero count. Levels 3 to 5 pass "0" as the second argument, matching how they carry an amount. I should check that `SetHeaderName` accepts "" for levels 1 and 2.

For paging, `begin` is computed from the page text and `end += begin` can go past `lead1.Count` on the last, partial page. The loop then probably indexes out of range. I clamp `end` to `Math.Min(end + begin, lead1.Count)`. Also, `panelEx6.Controls.Clear()` removes the cards but does not dispose them, so handles leak on every page turn. Disposing `Controls[0]` until the collection is empty fixes that, because disposing removes each control from the panel. The existing Clear becomes harmless. Tests should cover a last page with fewer than `a` leads, and check that the control count stays stable across many page changes.